With enough speed boosters the Pam mode hit target can fall to zero or below, which breaks the progress bar's math. Separately, the bar fills one hit sooner than the mode's required hit count. The target should stay sensible and match the hits actually needed.

Right now chunksNeeded is 15 + 5·pamWins − 5·modSpeedBooster, and progPerSwitch is barSizeMax / chunksNeeded. Once the speed booster count is high enough relative to pamWins, chunksNeeded reaches zero or goes negative. That gives a division by zero or a negative step per switch. On top of that, the bar snaps to full when it is one step short. So with a step of 1/chunksNeeded, the player fills it in chunksNeeded − 1 hits, not chunksNeeded.

I'll put a floor of 5 on chunksNeeded and divide by chunksNeeded + 1. That way the early snap lands exactly on the chunksNeeded-th hit. I prefer this to touching the snap logic, because other code probably relies on that behaviour and still needs a look before anyone changes it. I'll also leave a comment explaining the +1. kirkMode also subtracts modSpeedBooster from pathShots, so it gets a floor of 1 as well. A test should check two things: a large booster still yields chunksNeeded of 5 with a positive step, and the bar reads full after exactly chunksNeeded hits.